The settings screens' "Save Current State" command does nothing. Changes written to the controller's RAM never reach its Flash, so they are lost when the device restarts. Save Current State should keep the device's current RAM state in Flash, the same way Save RAM to Flash does.

Right now dtg is an empty body. It is grouped with dte under a comment saying the device state machine, the controller-state upload and legacy firmware upload are not in the repo, so these calls change nothing. For Save Current State that is the wrong choice. Saving what is in RAM is not the state dialog. It is the same operation Save RAM to Flash already performs, and drn(doc, 0) appears to be that path. So I call drn(doc, 0) from dtg and leave dte empty. I also narrow the comment so it covers only the Set State dialog and legacy firmware upload, and I add a doc summary to dtg.

I'm reusing drn instead of writing a new save routine, so both commands stay identical. I still need to confirm that the 0 argument selects the RAM-to-Flash direction. The test should write an input such as AVR's ENABLE to RAM, call SaveControllerState, then read the device again with a fresh domain and check that the FLASH assignment holds the new value.